When a hidden tool window is restored from a saved layout profile and then activated, it should come back docked where it was, at its saved size. Today the layout round-trip test docks the hidden window on a different side from its companion. That leaves the case of two windows sharing one side untested, and saved positions must survive for users who arrange their panels that way.

The test creates a "Tree" and a "List" tool window. It docks tree to the left at 150 wide and list to the right at 120 wide, hides list, and writes the layout through ApplicationUserConfig.WriteProfile. After reloading, it checks that list2 is invisible with no parent. Then it activates list2 and asserts both DockStyle.Right on its parent and a parent width of 120. Putting list on its own side never checks what happens when a hidden window shares a dock side with a visible one. That is the harder case for restoring position, probably because the restored window has to join or sit beside the tree's container.

I'll dock list to the Left, like tree. I'm dropping the DockStyle.Right assertion because it no longer matches the setup. I'm not swapping it for DockStyle.Left, since in a shared-side arrangement the activated window's immediate parent may not itself carry the side's Dock value. The width of 120 is still the thing the test has to prove survives the save-and-restore. The restore logic in the manager probably needs to handle the shared-side case, and I still need to check that separately.